The array serialization helpers repeat two magic numbers: 536870911 as the per-chunk pointer limit and 3 as the end-of-file cause passed to AfxThrowArchiveException. The same values appear in several places with only comments to explain them. They should refer to one named definition each, so the limit and error cause cannot drift apart, while read and write behavior stays exactly the same.

Today the write loops cap each chunk at 536870911u and write chunk times 4 bytes. The read loops use the same cap and call AfxThrowArchiveException(3, 0) on a short read. The single-buffer read helper also passes 3 directly. Module1 already declares ArchiveEndOfFile = 3 and MaxElementsPerChunk = 536870911u, but they are private and unused by these loops. The literals therefore duplicate them, and only comments tie them together. I will use those existing constants rather than add new per-file ones, so each value has one source.

The code in the LoggerClient namespace probably sits outside the declaration that can see private members, so I widen both constants to internal. I still need to confirm every use resolves to Module1's constants. I will replace every occurrence in the other Module1 files in the same pass. Behavior must not change: chunk times 4 still fits in a uint, and a short read still raises cause 3. Tests should round-trip arrays, including multi-chunk counts if feasible, and check that a truncated archive throws an archive exception with the end-of-file cause.